Several local variables in CommonValidators have names that misdescribe what they hold. A boolean-sounding name stores a whole validation result, and a split list called emails is used for any pattern. This misleads readers and reviewers, so the names should match their contents without changing validation behaviour.

In CheckCommaSeparatedEmails, the result of EmailValidator.Validate is stored in isValid, but it is a result object, not a bool. The method then reads isValid.IsValid, which is confusing. In the regex-based method further down, the input is split on ";" and "," into splitEmails. Each item is then matched against a caller-supplied pattern, and that pattern is probably not always about emails. I'll rename these to validationResult and splitValues. That method already has a real boolean called isValid, which is another reason the email method's object shouldn't share that name.

This is a pure rename. The split characters, the IgnoreCase|Compiled regex options and the loop logic stay the same, and so does the returned value. The same cleanup is happening in other files: variables named stringBuilder that hold a URI string, and a processing-status id kept in a variable named complianceStatusId. No callers change. Existing tests of these validators should pass unchanged, and that is what a test should confirm.